The test scene has no live event popup. When a test taps a tile's enter button in the live events panel, nothing appears. There is then no play button to start the event and no way to reach that event's daily and global leaderboard. The horde live event also never ends properly: once its waves are cleared, nothing calls the live event's end callback.

Tests need to follow the real flow. That flow opens an event from its tile, starts it, switches leaderboard tabs, and finishes a horde through to the event's end. Without this, that whole path goes untested.

Today the live events panel gets its tiles and chest buttons, but the popup those tiles open is never built. The event tile prefab has no `liveEventPopup`, so an enter button has nothing to show. The leaderboard panel is created on its own and left inactive. Its reward-tier row prefab is simply deactivated. The comment on the leaderboard already assumes something hands it a tournament, and that something should be the event popup. On the horde side, the scene adds a `HordeLiveEvent` and sets its `objectiveGeneralData` through reflection. It never runs `GameScenes.Fill` on the objective, though the spawner beside it does get filled. It also leaves `objectiveCompletedCallback` empty, so clearing the waves never reaches `LiveEventEndObjectiveCallback`.

I'll add a builder next to the fail-screen setup. It creates the popup as an inactive child of the panel and links it both ways: to the panel, and from the tile prefab. It wires the play button to `PlayEvent` and gives that button a `CanvasGroup`, which the popup probably uses to fade or block it. It then moves the existing leaderboard under the popup, sets it as the popup's `leaderboardPanel`, and gives both focus bars buttons for the daily and global tab handlers. I'd rather reparent the one leaderboard the menu code already builds than make a second one, so there is a single instance with its reward prefabs already set up. The menu code then calls this builder after setting up the leaderboard's reward row prefabs, and the reward row prefab moves under the prefabs holder instead of being deactivated.

A few edge cases matter. The leaderboard itself must be active under the popup, so the popup alone decides visibility. The reward-tier rows carry no promotion badge here, so I clear `promotionReward` on each board's row prefab rather than leave a blank or dangling reference. For the horde, I fill the objective's null references the same way as the spawner. I add the end callback as a persistent listener on the UnityEvent, probably matching how a scene would serialize it.

Tests should check these behaviours. Tapping a tile's enter button shows the popup, and the play button starts the event. The daily and global tabs switch boards. Clearing a horde's waves ends the live event through its end callback.